When a car has a health upgrade, it counts as damaged before it takes any hit. The no-damage score is then lost even on a clean run. An undamaged car should count as undamaged whatever health multiplier it carries. This applies to both Car and DragVehicle.

Right now Car.IsDamaged compares m_health exactly against m_maxHealth. Setup, though, starts m_health at m_maxHealth times vehicleUpgrades.GetHealthMultiplier(). So with any multiplier other than 1 the two never match, and the car reports damage from the first frame. ApplyDamage's swap test already uses the scaled starting health as its reference, so only IsDamaged disagrees. The fix is to compare against m_maxHealth times m_vehicleUpgrades.GetHealthMultiplier(). That keeps the same exact float comparison ApplyDamage uses, so both agree on the same reference. The other route would be rescaling m_maxHealth itself at setup. I'd rather not, because other code may read m_maxHealth as the base value, and that needs a look. Both Car comments describing the mismatch get updated. DragVehicle.IsDamaged has the same bug and gets the same fix.

This relies on m_vehicleUpgrades returning the same multiplier it returned at setup, which it probably does. A test should buy the Durable upgrade with credits, land cleanly, and assert that the no-damage score is still 1000. The expected credits in that test also have to account for what Durable costs.